In the chara anim check scene, the animation buttons misbehave if they are pressed before the character models have finished loading. The press does not reach the placeholder objects that are already in the scene, and errors probably end up in the log. Pressing a button at any time should play that animation on every placeholder that already has a Body animator, and later presses should win. It should also stay quiet about placeholders that have nothing to animate yet.

The test helper `Start` builds the scene with its objects and then always ends with "frames 3". By then the load has already run, so no existing test can press a button in the window before it. I want `Start` to take the trailing script as an optional argument that defaults to "frames 3". The current tests stay unchanged, and a new test can add an `m_ObjOni/Body` object with an `Animator` and `PlayerCharaAnimEvent`, wire it to `m_ObjOni`, and advance only one frame before pressing buttons.

The button handler in the scene script probably assumes the loaded character and its components exist. Before the load it likely dereferences something that is still null, or it skips the placeholders completely. I need to check exactly which lookup fails. One option is to disable the buttons until loading finishes. Another is to queue the press and replay it afterwards. Both lose what the user sees right away, and the expectation here is that the placeholder plays the clip immediately. So the handler should send the clip to each role object that is set and has a Body animator, and skip quietly any that is unset or has no Body animator. In this setup the other role objects are never assigned.

The test presses "003:Dance" and then "Down", then runs two more frames. That pins down three things. The last press wins. The Body animator's `stateName` is still "Down" after the load completes, so the load must not reset it. `host.log` stays empty, which shows nothing was thrown or warned about along the way.